Network calls in the REST client classes are meant to be retried up to the count passed with them (4 here) when a request fails. In practice a failed post is never sent again: a transient error on sending a report, changing email settings, opening a notification, or posting to a site path behaves as if there were no retry at all. Each retry attempt should send the request to the server anew, so that brief network problems are handled the way the retry count suggests. The rest of each call's behaviour should stay as it is.

Each call in this class builds its form content and then hands HttpClientProvider.RetryAsync the result of calling GetSharedClient().PostAsync(...), along with 4. That means the post has already started before RetryAsync gets it, and RetryAsync receives a single task. Whatever it does on failure, it can only await that same task again. A faulted task stays faulted, so no attempt ever reaches the network a second time. The retry count promises something the code cannot do.

The fix I want is for RetryAsync to receive a way to start the request, not a request that is already running. Then each attempt can call it and send a fresh post. I will pass a lambda that wraps the existing PostAsync call. Nothing else about each call changes: the URL, the form content, the 4, and the ConfigureAwait(false) on the ReportPost call all stay the same. The JSON status is still what decides success, as before. Another option would be to keep the task-based signature and catch exceptions in each caller, but that would repeat the retry logic in every method. It also would not help the callers of SendAsync.

The main edge case is content reuse. The same FormUrlEncodedContent instance goes to every attempt. It is buffered, so resending it is probably fine, but I still need to confirm that the shared client allows it. An HttpRequestMessage cannot be sent twice, though, so in the go-to-pro upload the message itself has to be rebuilt inside the factory for each attempt, with the multipart content shared. RetryAsync's signature in HttpClientProvider has to change to accept a factory. That forces every caller to change with it: the article, ad-progress, recommended-videos and popular-channels calls, plus any others. I still need to check what RetryAsync treats as a failure and how it waits between attempts.

A test should use a fake handler that throws, or otherwise fails, on the first few sends and succeeds afterwards. It should check two things: the handler is called once per attempt, and the final response comes back to the caller. It should also check that once all attempts fail, the error surfaces, and that the number of sends matches the retry count given.